Every UI label in the game fetches its localized string by a bare number passed to the text config, such as 46 for the reward header and 5 for "Level". Nothing in the call says which text is meant. The same numbers are repeated across the game-over, lucky wheel, instructions, game and level scenes. Reordering or adding a text entry means hunting down every literal by hand, and a typo quietly shows the wrong string. I want each lookup to say by name which text it wants. The strings shown on screen must stay exactly the same.

Today SceneGameOver fills its labels by calling _appController.GetConfigTexts().getString with raw integers. It uses 46 for the reward top label and 55, 56 and 57 for the store header, text and thanks. It uses 5 for the level prefix, 12 and 13 for the win and lose titles, 7 for the score label, 15 for best score and 11 for the new-record label. The booster reward descriptions use the pairs 33/34, 35/36 and 37/38. Other scenes use the same indices. SceneLuckyWheel uses 30, 31, 46 and 48 and repeats the three booster pairs. SceneInstruction uses 2 and 51 to 54 plus the booster pairs. SceneGame and SceneLevel use 5 for the level prefix, and SceneGame uses 49 for the moves label.

The problem is that the meaning of each number lives only in the text configuration data. Anyone reading the code can't tell that 35 is the destroy booster name and 36 its description. A wrong digit compiles and runs fine and only shows up as wrong text on screen. Because the same index is copied in several places, any change to the text table's order means a grep across every scene.

I plan to add named integer constants on a TextConfig class, one per text entry the scenes use. They will be named for what the text is, such as _TEXT_REWARD, _TEXT_LEVEL, _TEXT_WIN, _TEXT_LOSE, _TEXT_SCORE, _TEXT_BEST_SCORE, _TEXT_NEW_RECORD and _TEXT_STORE_HEADER/_TEXT_STORE_TEXT/_TEXT_STORE_THANKS. The booster entries become _TEXT_EXTRA_MOVE, _TEXT_DESTROY and _TEXT_BUG_INVASION with _DESC partners. I considered an enum, but getString takes an int, and an enum would need a cast at every call site. It would also tempt someone to reorder members and shift values silently. Plain const ints keep the call signature untouched and keep the value explicit beside the name. I also considered string keys, but that would mean changing the config loader and the data format, which is far beyond a readability fix.

The main edge case is value preservation. Each constant must equal the literal it replaces exactly, or a label will silently show different text. That matters most for indices shared between scenes. The reward header is 46 in both SceneGameOver and SceneLuckyWheel, and the booster pairs appear in three scenes. SceneLuckyWheel checks GetTypeWon() in the order 0 destroy, 1 extra move, 2 bug invasion, while SceneGameOver's random branch goes extra move, destroy, bug invasion. The names have to follow the text, not the branch position. The sprite indices and the "<#994BB8>" color markup stay as they are, and so do the score colors and the surrounding logic.

Besides this file, SceneLuckyWheel, SceneInstruction, SceneGame and SceneLevel need the same substitution. Other callers of getString that still pass literals should probably be converted in the same pass so no numeric lookups remain. That needs a project-wide search. Whether the TextConfig class already exists or has to be created still needs a look. If it exists, the constants go beside whatever it already defines.

A test should pin each constant to its expected integer: _TEXT_REWARD is 46, _TEXT_LEVEL is 5, _TEXT_MOVES is 49, the booster names are 33, 35 and 37 with descriptions one higher, and so on. It should also check that no two constants with different meanings collide. A scene-level check could load the text config and assert that the game-over title after a win matches getString(12), so any renumbering breaks loudly instead of showing the wrong word.